Event handlers read the event body from parameter key 1, written as a bare number and sometimes without a byte cast. Operation replies use a named parameter code instead. Event handlers should name their body key the same way, so the key lives in one place and reads clearly.

In GuildApplicationReceivedEventHandler, the body is decoded only when _controller is non-null. It is read with Body.DeserializeRaw from eventData.Parameters[(byte)1]. The same literal appears across many event handlers. Some write (byte)1 and others write Parameters[1] with no cast. A comment in the game notice handler even says event bodies sit under key 1 and not under ParameterCode.Body, which operation replies use. Reusing Body would read from the wrong key, so I want a separate ParameterCode.EventBody entry. Its value must be 1 so the wire format stays as it is. I still need to check that ParameterCode is a byte-backed enum where nothing else is already 1. Otherwise the explicit (byte) cast at every call site is fine.

Each handler keeps its controller null checks and control flow as they are. Only the index expression changes. Other handlers across the project still use the literal, and I need to sweep them all, including the ExpDungeon family and the user login handlers. A test should raise an event whose body is stored under key 1 and check that it decodes the same as before.